The projection wrappers in the gemini_uwp_bridge namespace look up interface IIDs in several different ways. Some read an IID property on a per-interface Methods class. Some use a private IID field. Others build a new Guid from a _Delegates IID string. SpacesAssetCommands, ImageLibrariesBridge, SpaceBridge, ErrorMessageHelpersBridge and EventArgs should all take their statics and public-interface IIDs from one shared source. That keeps the wrappers consistent and stops each interface's IID being reached along a different path.

Right now SpacesAssetCommands narrows its references in two places. The statics factory is queried in Make___objRef_global__gemini_uwp_bridge___ISpacesAssetCommandsStatics. The constructor narrows objRef to the public interface. Both calls read the IID from the .IID member of a per-interface class: __ISpacesAssetCommandsStaticsMethods and __ISpacesAssetCommandsPublicNonVirtualsMethods. Some sibling wrappers get their IIDs other ways. ImageLibrariesBridge reads a private IID_PRIVATE field. ErrorMessageHelpersBridge and EventArgs allocate a new Guid from a _Delegates IID string on every call. The IIDs themselves are fine. The problem is that the lookup is scattered. I will point every call at InterfaceIIDs members named after the interface, such as __ISpacesAssetCommandsStatics and __ISpacesAssetCommandsPublicNonVirtuals. That is one place to look, and it avoids rebuilding a Guid each time. I still need to check that the Methods classes are not kept alive only by these IID reads.

The lazy first-writer-wins CompareExchange logic stays the same, and so does the construction-time narrowing. Only the IID argument changes. The other wrappers need the same edit, and so do any remaining files that still use the old accessors. InterfaceIIDs must expose a member for every interface these call sites ask for. A test should pin down that each new InterfaceIIDs value equals the IID used before, for the statics and public non-virtual interfaces. It should also check that constructing each wrapper and calling a static member still resolves the interface.